The adapter's USB read routines misbehave in two ways. A response that arrives in more than one read chunk is treated as invalid right away, so a reply that is still coming in raises "Invalid command Response! Error#(006)". Received text is also built from the byte count asked for rather than the count actually read. Separately, when the USB link is gone, one read path quietly returns an empty string, so a run just stops with no explanation. Replies should be assembled reliably, and a lost connection should produce a clear "No USB Comm!" message.

The first read loop polls `GetRxBytesAvailable`, reads, and appends to `str2`. As soon as `str2` is non-empty and does not end with "!", it throws Error#(006). That fails any reply that is split across reads, because the first fragment has no terminator yet. I will let the loop keep collecting, returning as soon as the buffer ends with "!". Only when the loop finishes without a terminator, and something was received, does it throw the 006 error. In every read path, `Encoding.Default.GetString` is given `num2`, the available count, rather than `num3`, the count `Read` reports as actually read. If those differ, the decoded text includes stale buffer bytes, so each of these calls should use `num3`.

In the second routine, the branch that sets `Form1.stopFlg`, `Form1.upDateTimer_StopFlg` and `EEPROMRead.eEPROMStopTimer` then returns "". Callers cannot tell that apart from an empty reply. I will keep setting the flags and then throw an ArgumentException with "No USB Comm! Check USB Connection. Error#(008A)", which matches the style of the other errors. Callers probably already catch ArgumentException and show its message, but I still need to check each caller of this routine so the exception is not swallowed or left unhandled. Any caller that relied on the empty-string return needs a look too.

A test should close the USB object, click Run, and check three things: the shown message contains "No USB Comm!", `Form1.stopFlg` is set, and the result cells stay empty. Ideally another test would feed a reply in two fragments and expect no 006 error.